The backup manager's pending-files database computes its path keys with a different hash routine than the rest of the engine, such as the xDelta base/block file naming, which uses sComputeHashForString. Make pending-file inserts and deletes use that same hash, and drop the Settings namespace import this file no longer needs, so the backup core builds cleanly on its own.

Right now this file lowercases a path and hashes it with HashGenerator.uComputeHashForString in two places: when inserting a pending file through _filesManager.InsertFile, and when deleting by setting _delfileidParam before _deleteCommand runs. The xDelta code already calls sComputeHashForString for file names. The Dalvonia.Settings import is being dropped in several files as Settings is referenced directly, and this file probably doesn't need it. I'll switch both call sites to sComputeHashForString instead of adding a conversion shim, so every hashed-path key comes from the same routine.

The insert and delete paths have to change together. If only one changes, deletes would miss rows that inserts wrote. The delete path casts the hash to long. Whether that cast and InsertFile's parameter type still fit sComputeHashForString's return type needs a look. I also need to check whether rows already stored under the old hash have to be cleared or migrated. A test should insert a path in mixed case and then delete it with different casing, and assert the row is gone.